The achievement screen code is hard to follow because its locals have meaningless names: `component`, `list`, `list2`, `list3`, `num`, `value`, `item2`, plus a switch that first copies its argument into a pointless local. A reader has to trace each one to learn that, for example, the three lists are the claimable, unfinished and already-claimed groups. Please give these locals names that say what they hold and remove the redundant indirections. Nothing players see may change. Sort order, counts, progress display, click handling and message boxes must behave exactly as they do now.

The class reads as if no one ever named its locals. In the click handler, the `KeyDataScript` found on the clicked object is held in `component`. In `sortList`, three lists called `list`, `list2` and `list3` hold achievements grouped by `isReceiveReward` and `isCompleted`. The list-item setup stores the achievement ID in `num` as a `uint` and then casts it to `int`. The message-box branch builds a `ProcMsgBox.CB_messageBoxBtn` named `value`. The row display clamps progress into `num` and looks up the reward item as `item2`. `V_onNetReplySubjectNotify` copies `notifyKind` into a local `eSubjectKind` only to switch on it. None of these names tells the reader what the value means.

The fix is naming only. In `sortList`, the first branch (not received, completed) also increments `result`, and the method returns `result`, so that group is the claimable one. The second branch (not received, not completed) is the unfinished group, and the third (received and completed) is the claimed group. Calling them `claimable`, `unfinished` and `claimed` makes the reverse-order `InsertRange(0, …)` sequence read plainly: claimed goes in first, then unfinished, then claimable, so claimable ends up at the front. The existing comment's example of A, B, C, D stays correct. The click handler's local becomes `keyDataScript`, which matches the name already used for the same type in the list-item setup, and the comment that mentions the variable by name needs the same update. The callback becomes `onConfirm`, since it runs `postTimeLine` when the box is confirmed. The clamped value becomes `shownProgress`, and the reward lookup becomes `rewardItem`.

There are two places where I remove an indirection instead of renaming it. The `uint` local in the list setup exists only to be cast back, so I write `(int)(uint)...ID` inline. That keeps the same double conversion, and so the same wrap-around for any out-of-range value, without a throwaway name. I also considered dropping the `uint` cast entirely. I decide against it because I have not checked the declared type of `ID`, and keeping both casts guarantees identical results. The switch in the notify handler can use `notifyKind` directly, because the copied local is never reassigned.

I keep this strictly behaviour-neutral. The comments in these methods already point out several hazards. `GetComponentInParent` can return null before `.key` is read. Entries that are claimed but not completed are dropped by `sortList`. A zero `param1` is used as a divisor in the progress bar. `rewardItem` is used without a null check. Each of these deserves its own change with its own review. Mixing them into a rename would make both harder to verify, so here I only make sure every comment still names the right variable.

Nothing outside this file should be affected. All the renamed identifiers are method locals or lambda-free locals, not fields or parameters, so no caller or serialized data sees them. The `ProcMsgBox.CB_messageBoxBtn` type, the `showMsgBox3` arguments and the `ArrayList` payload stay exactly as they are.

For tests, the useful thing to pin down is `sortList`. Given a mix of claimable, unfinished and claimed achievements with scrambled `sequence` values, it should return the claimable count. It should raise `_doneCount` by the claimable plus claimed count. It should leave the input ordered as claimable, then unfinished, then claimed, each sorted by ascending `sequence`. A progress-display check should confirm that progress 12 against `param1` 10 still shows "10/10" and a slider value of 1.0. Beyond that, a compile plus a quick manual pass over the screen is enough.